In the discard handler, the local variable that maps a player id to a slot in Controller.players is called `num`. The name says nothing, and it sits beside `playerId`, which indexes other collections. Give it a name that makes its role clear so readers don't confuse the two indices.

When a card is discarded, the handler adds the card to the discard pile. It then computes `num` as 0 when `playerId` is 2, and otherwise as `playerId`. That value is used only to look up `Controller.players[...]` and read its PlayerType for the online-opponent check. Everything else in the block, such as `logicContainers` and `hands`, is indexed by `playerId` directly. So the method juggles two different indices, and one of them is called `num`. That invites someone to use the wrong one. The comment already explains the mapping. Renaming the variable to `playerIndex` lets the name carry that meaning too.

I'm not changing the mapping or pulling it into a helper. This is a pure rename, and its only use is the PlayerType condition. Behaviour stays identical, so no new test is needed. Existing coverage of the online discard path, where a placeholder is removed with RemoveAt(0), should still pass. The same kind of unclear-name cleanup is going into nearby files such as Draw, Collections and LeaveGame.